The debugger's value display rounds doubles to a default number of digits, so a watched variable can look equal to a different value. Doubles should show at full precision, matching how the script output functions format values. The file should also build against the current scripting namespace and array API.

The method that turns a runtime value into display text sends doubles through Runtime.ScriptSystem.Convert.FormatValue with DoubleDigits.Default. That rounds them, so two nearby values can render identically in the debugger. The script output code elsewhere is moving to DoubleDigits.FullPrecision, and the debugger should use the same setting so a value reads the same in both places. I am changing only the digits argument and not adding any formatting of my own. The other branches stay as they are, including the array preview, which still stops at 50 elements and appends ", ... " when it reaches that limit.

The `using an;` import becomes `using Scripting2;`, which is probably where the types this file uses now live. GetValue on the referenced array now takes the named argument throwExceptions instead of errorCheck, so the call has to be updated to compile. Its behaviour stays the same: false still suppresses errors. A test should check that a double such as 0.1+0.2 displays every significant digit and that the array preview still truncates at 50 elements.